Searching task and diary content doesn't work properly on Mono. RichTextBox.Find there doesn't select the match, so the search loop either stops after the first hit or loops without advancing, and replacements are never applied. Content search and replace should list every hit and replace each one, as on Windows.

The task and diary DAOs loop with rtb.Find(text, rtb.SelectionStart + rtb.SelectionLength, rtbf) and then act on the current selection. That relies on Find selecting the hit, which Windows does and Mono does not. On Mono the selection never moves, so the next search start stays put and the replace step works on the wrong range. Also, after the RTF is loaded the selection may not sit at the start. So I want FillRichText to reset the selection to 0,0. Then I'll add a small CommonUtil helper that calls Find and, when it returns a position other than -1, selects pos for text.Length. Both loops switch to the helper.

I'm choosing a helper over patching each loop inline because the comments in both loops say the next search begins past the selection, so that a replacement containing the search text isn't matched again. One shared place keeps that rule the same in both. A test should pin down several things. Seeded task content searched for "task" and replaced with "job" gives one hit, with "20" in the second column. A follow-up search for "task" then finds nothing. Diary search for "job" gives one hit.